The task list page comes up looking as if it is still loading. Its busy indicator is switched on as soon as the page is built, and it stays on until some other code happens to clear it. Now that loading, filtering, layout switching and skipping live in the task list view model, the page should no longer force a loading state of its own. When an operator opens an area's task list for a period, the tasks should appear without a spinner left over them. The page's code-behind should also carry only what it still uses.

Right now the page constructor calls InitializeComponent and then IsBusyView.SetIsBusy(true). The comment next to that call says the page shows as loading until something else clears it. That makes the page depend on outside code turning the indicator off. The view model has been reworked: TaskListViewModel now derives from BaseTaskViewModel, takes an ApiClient, and owns the refresh, filter, search, layout, dropdown, detail and skip-all commands. So the page's own code for these flows, and whatever used to clear the flag, has probably moved or gone. I still need to check exactly where that clearing happened. If the page keeps forcing busy at construction and nothing on the new path clears it, the list stays hidden behind the indicator. I am dropping that call rather than adding a matching clear in the page. The page would otherwise have to guess when loading is done, and that is the view model's job. I need to look at how busy state is bound on the new path so the indicator still shows during a real refresh.

With that logic gone, most of the using directives in the file no longer serve anything. Examples are Syncfusion list and popup types, MediaManager, Autofac, HttpClient, and the task and notification interfaces. I am keeping Interfaces.Utils, Xamarin.Forms, Xamarin.Forms.Xaml, the Color, Label and Application aliases, and Models.Actions. I will confirm with a build that none of the dropped ones is still needed, whether by the rest of the code-behind or by an alias.

Other comments in the constructor still stand, including the note about FilterControl coming from the XAML. A test should open the task list for a period after choosing an area. It should then wait until a known task name, such as "Restock boxes", is part of the page. That pins down both that the tasks load and that the page is not left stuck in its loading state.